The TSI line, and other indicators plotted the same way, lands in the wrong place whenever the source X values are not simply consecutive bar numbers, such as dates with gaps. Each indicator point should sit exactly under the source bar it was calculated for.

Today the TSI code builds each point's X by taking sourceValues[n] and adding _lineSeriesWarmupLength and _offset to it. That arithmetic only works if X counts bars one unit apart. When X carries dates, gaps such as weekends, or any spacing other than one per bar, adding a bar count to an X value produces a coordinate that is not a bar at all. The line then drifts away from the price bars.

I would rather index into the source X array: sourceValues[n + _lineSeriesWarmupLength + _offset]. That gives the real X of the bar the value belongs to, so it is correct whether X is ordinal or date-based. I will also fix the comment example. The same pattern appears in many other indicators and the shared trader code, and each needs the same fix.

The new form reads further into the array, so sourceValues must have at least lineValues.Length plus warmup plus offset entries. That probably holds if the line is that much shorter than the source, but it still needs a look. A test should use source X values with uneven gaps and check that the first TSI point's X equals sourceValues[warmup + offset].